Across the MusicMaker pages, views placed in an AbsoluteLayout ask for "size to content" by passing -1 as the width and height of their layout rectangles. Nothing at the call sites says what that -1 means, so a reader can take it for a real dimension or a mistake. It also depends on an unspoken equivalence with the framework's auto-size value instead of using that value by name. Every such place should say outright that the element sizes itself to its content. On-screen layout should not change, so the code becomes easier to read and safer to maintain.

In this page, several elements get their AbsoluteLayout bounds with -1 for width, height or both. The edit-song label sits at (0.5, 0.5). The delete, download and main player layouts sit in bottomLayout. The song slider is placed at bottomLayout.Y - 32. The title and author labels get a fixed width of App.ScreenSize.Width * 0.75 but a height of -1. Most of these use PositionProportional. The labels and slider use XProportional, so their y is absolute. In every case -1 is meant as "measure the child and use its requested size." That is the value AbsoluteLayout.AutoSize stands for.

Nothing is broken when the code runs, as far as I can tell. The problem is clarity. A literal -1 in a Rectangle reads like a negative size. Someone editing the layout could "fix" it to a positive number, or copy it where it means something else. The project already uses the named constant in some places. The bottomLayout itself is added with AbsoluteLayout.AutoSize as its height, beside 1f for width under WidthProportional. So this page mixes both spellings for the same idea. Other pages do the same, with the camera button, ad text, ad logo, the launch logo, the play button, mute buttons, countdown images and so on. Those need the same treatment so the whole codebase is consistent.

I'll replace each -1 in a layout rectangle's width or height with AbsoluteLayout.AutoSize and leave the other arguments alone. I'm not adding a local constant or a helper such as an "auto-sized rectangle" factory. A helper would hide the x/y and flags arguments at call sites that already differ a lot. The framework constant is what readers will search for and recognise. I'm also not switching these calls to the overloads without a rectangle, because the position values matter.

Edge cases need care. Only size slots with -1 should change, never position slots. The other page has bounds like new Rectangle(-App.ScreenSize.Width, 1, ...), where the negative x is a real off-screen position used for the slide-in effect. It must stay as it is. Where only the height is -1, as with the title and author labels here or the promo with 0.9 width under WidthProportional, only the height changes. The widths stay fixed or proportional. The SizeChanged handlers that reset bounds, for albumScrollView, titleLabel and bottomLayout, keep their logic. Only the sentinel changes, so the chain of labels positioned relative to each other behaves as before.

What else needs doing: I should search the rest of the project for "-1, -1)" and ", -1)" inside Rectangle constructors passed to Children.Add or SetLayoutBounds. The goal is that no auto-size call site keeps the bare literal. I need to check each hit, because -1 can show up in rectangles that aren't AbsoluteLayout bounds, such as Layout or LayoutTo calls. Those should probably be left alone.

For verification, there is little logic to test. The useful check is that layout doesn't move. The edit-song label should stay centred, the delete and download buttons should stay at the bottom corners, the title and author labels should stack under the album scroll view at three-quarters width, and the slider should sit 32 units above bottomLayout. A layout-level test could read AbsoluteLayout.GetLayoutBounds for these children and check that width and height equal AbsoluteLayout.AutoSize where the size is content-driven. That guards against a stray -1 or a positive placeholder coming back.